In the main window, the local array holding the visualizer bars is called `allBarsS`. The name is unclear and doesn't say what the array holds, which makes the standby-height code harder to read. It should get a descriptive name, and behavior must stay exactly the same.

When `Bar1` is non-null, this block builds a local array of the nineteen bar rectangles, `Bar1` through `Bar19`, named `allBarsS`. It then loops over every index. For each non-null entry it calls `SetVisualHeight` with `VisualizerBarLayoutHeight` and `GetVisualizerStandbyHeight(i, 9)`. The trailing "S" and the generic "all bars" wording say nothing about what the array is for. I am renaming it `visualizerBars`, which matches the `VisualizerBarLayoutHeight` and `GetVisualizerStandbyHeight` identifiers it sits next to. The same cleanup is happening elsewhere, where `wavPath2` becomes `subDirWavPath` and `track5` becomes `dbTrack`.

The rename stays local. The array order, the loop bounds over `Length`, the per-element null check and the arguments to both helpers all stay as they are, so the standby heights come out identical. The array is declared inside this block, so nothing outside refers to it. No new test is needed beyond confirming that it builds and the bars still show their standby heights.